The two-player end screen needs a reliable way to know which player sits in the first seat and which sits in the second. Today the game model offers no seat lookup. Asking for it should not throw when a game has fewer than two players, and it must not bloat the saved game data.

The model already keeps PlayerGuidsSorted, a stable ordering of player guids. It also has presentation-only properties such as PreviousState that are marked JsonIgnore. The end screen needs the first and second seats, so I'll add two read-only properties that index into PlayerGuidsSorted. Using PlayerOrder instead is tempting, but it probably reflects turn order, which can change, while the sorted list gives fixed seats. Each getter checks Count first and returns Guid.Empty when that seat doesn't exist. This covers a game that is still being set up or one with a single player. The UI then has to treat Guid.Empty as "no player".

Both properties are marked JsonIgnore because they are derived values. Serializing them would add redundant fields, and since they have no setter, deserialization has nothing to write back into. A JSON round-trip of a game, including a game that plays on after being restored, should still behave as before. A focused test should check four things: the seat values for zero, one and two or more players, and that neither property appears in the serialized JSON.